The test helper that simulates a double click always clicks at a fixed spot, five pixels in from a control's corner. A test needs to double-click a particular grid row in the selector and confirm that doing so picks that row, so the helper has to accept a chosen position.

DobleClic now posts left-button down, up, double-click and up messages to the control. Every one carries the constant lParam 0x00050005, which is x=5, y=5 in client coordinates. A DataGridView double-clicked there hits the header area or the first row, so there is no way to aim at row `fila`. I'll add optional x and y parameters that default to 5. Existing callers keep the same point, and the new one can pass a cell's display rectangle plus an offset. The lParam is packed as (y << 16) | x. I also move Cursor.Position to the matching screen point, because some grid logic probably reads the real cursor position rather than the message coordinates.

The point must lie inside the visible client area. If the cell is off-screen, GetCellDisplayRectangle returns an empty rectangle, so the row should be visible. Moving the real cursor affects the desktop, which is probably acceptable in these UI tests.

The selector test gains a dobleClic case. It should pin down that double-clicking row 1 returns code "B" and description "Beta".